The History test only checks that double-clicking a file row reveals it in Explorer and that Clear empties the list. Double-clicking a text row is a separate path: it should copy the text to the clipboard and show a modal "Copied to clipboard!" box. That path is not tested, so a crash or hang on the UI thread there, or a failure to set the clipboard, would go unnoticed. The test should also cover a text row: the box appears, the clipboard holds the text, and the UI thread stays alive.

Today the test wraps the file-row steps in f.ExpectExplorer. It adds a file row, selects the top item and invokes the protected OnDoubleClick through reflection. Then it clicks Clear. I want to reuse that double-click for a text row, so I am pulling it into a local action. The file part also opens the hub through the "Open QuickDrop Hub" menu item first, so the window is actually showing. For the text row I add it on the UI thread and queue the double-click with BeginInvoke. The "Copied to clipboard!" box is modal, so a synchronous call would block until the box closes. I wait for an open form titled "CK Share". Its text is what the box sets as its caption, going by the test's lookup. I let it stay up for a second, close it, and wait for AppFixture.XClipboard to return the text. Then I pause again and assert that f.UiThread.IsAlive, which catches a late crash after the box goes away.

Ordering is the real catch. On Mono, once the UI thread has set the clipboard, later changes made from the listener's thread may not be read. So the History test's own copy has to run after the clipboard tests. The current ExitLast orderer only pushes ExitFromTheTrayMenuStopsEverything to the end. I am replacing it with InDeclarationOrder, which sorts tests by their position in typeof(JobTests).GetMethods(). Exit still runs last only if it is declared last, so I need to check where it sits. I am also relying on GetMethods returning methods in declaration order, which is probably true in practice but is not guaranteed.

The test should pin down four things: the explorer select call for file rows, the clipboard contents for text rows, a live UI thread, and an empty history after Clear.